In the simulated machining run, G2/G3 arcs need to behave like real arcs. The dispatched motion commands should trace points on the arc's circle, whether the arc is given by I/J centre offsets or by an R radius. The run statistics should report the true arc length for G02 and G03 moves, and the axes should end on the programmed endpoint. Without this, anything that replays or records a simulated program, such as path previews, statistics and resume logic, gets a wrong picture of the tool path.

The simulated run drives a channel through a program, and NccmdDataManager subscribes to channel.Auto.NccmdDispatch to record each dispatched command. A recorded command can then be read back as NccmdPosData through GetMergedNccmdString. Arc blocks most likely do not yet produce intermediate points on the circle, or are not added to the G02Length and G03Length statistics. I still need to check the interpolation code to confirm which is true. The fix belongs in how arc blocks are interpolated and counted during the simulated run. The recorder should stay as it is, since it only records whatever the channel dispatches.

The arc needs to support both forms. I/J give the centre relative to the start point. R has to be resolved to a centre on the correct side for the direction. For G2 from (10,0)... no, for G2 from (0,10) to (10,0) with J-10, the centre is the origin. For G3 from (10,0) to (20,10) with R10, the centre is (10,10). Each arc is a quarter turn, so each should add 5π to its length statistic. Every intermediate point must sit at radius 10 from its own centre. Points of a clockwise arc carry the ARC_CWTO flag, which is how a reader tells the two arcs apart. The final XY position must come out as (20,10), within rounding.

The test boots the sample folder and runs these three lines. It checks both length statistics to six places, the final position, and that every non-MOVE point lies on its circle. It also requires more than ten arc points, so that a straight chord cannot pass. Because it boots the shared kernel, the test class joins the "Phoenix" collection. An existing assign-point test assumed the Y axis sat at 0, so it now captures Y before locating rather than hard-coding it.